This form has no single place to hook up or unhook its handler for the editor's stop-editing event. When the form needs to stop listening, a second unhook should do no harm. Where no editor is available, it should quietly skip. The wider aim is that editor events never keep driving a form that is already finished, and that every form behaves the same way here.

The form reacts to the editor's stop editing through an OnStopEditing handler. Today it has no method that subscribes and unsubscribes that handler in one spot, so the work is scattered or missing. I want a private InitEventListeners(bool attach). It gets the editor through ApplicationExtensionMethods.GetEditor(_application) and casts it to IEditEvents_Event. If the cast yields null, it returns early, which covers the case where no editor is available. Otherwise it either adds or removes OnStopEditing. Removing a delegate that is not subscribed is a no-op in .NET, so a second detach does no harm.

The sibling forms use the same shape, some as ManageEventListeners and some as InitEventListeners. This form only cares about stop editing, so unlike those it hooks nothing on the extension. I qualify GetEditor fully, probably to avoid ambiguity with a same-named extension on another namespace. I also add a SafeNativeMethods alias pointing at the HelperClasses type, which probably settles a name clash with another namespace. The load, close and OnStopEditing code still need a look to make sure they call this method. A test should show that attaching and then stopping editing fires the handler once. It should also show that a double detach throws nothing, and that the method tolerates a null editor.